Pressing the hotkey for the fonts or colors tool behaves differently from picking the same tool from the page. Those two hotkeys should act exactly as the page's fonts and colors messages do, so the result is the same whichever way the tool is invoked.

The hotkey handler takes the id from wParam, checks that it falls between 1 and HK_TOOLS.Length, sets handled, and passes HK_TOOLS[id - 1] straight to RunToolAsync. Every tool goes down that one path. Fonts and colors, though, already have their own handling when the page asks for them. So a hotkey for either one probably skips whatever that page handling does and gives a different result.

I will keep the bounds check and the handled flag as they are. Inside the branch I pick the tool name and send "fonts" to PostFonts and "colors" to PostColors, and every other name still goes to RunToolAsync. I reuse the existing page handlers rather than adding special cases inside RunToolAsync, so there stays one code path per tool. Ids outside the range still leave handled false. I still need to confirm that PostFonts and PostColors can safely run on the message-hook thread. A test should press each hotkey and check that fonts and colors give the same result as the page request, while the other tools still run through RunToolAsync.